Building the quant desktop nodes in the source tree has a redundant cast when each quant source definition is wrapped in a tree node. It adds noise and probably triggers a redundant-cast warning. The code should read cleanly with no change to how nodes are built or ordered.

Inside the loop over each desktop group, the code projects every element of quantDesktopGroup into a new SourceTreeNode. It casts the element to IQuantSourceDefinition first, with false as the second argument. The group's elements are probably already typed as IQuantSourceDefinition, since they come from grouping quant source definitions by desktop. If so, the cast does nothing and only clutters an already long line. I will drop it and pass quantSourceDefinition straight to the constructor.

The casts in the OrderByDescending on IsPinned and the ThenBy on WindowTitle stay. They convert q.SourceDefinition, which is typed more broadly on SourceTreeNode, so they are still needed. One thing to check is that SourceTreeNode has no other constructor overload that the uncast element type would now bind to. If the element type is IQuantSourceDefinition, the same overload is chosen and nothing changes. No test change is needed, but the existing tree-building behaviour, with pinned sources first and then sources by window title, should still hold.